The game data manager's method that looks up a monster's gid from its link index is named as if it removes the entry ("Pop"), but it only reads. Its own doc comment admits this. Give it a name that says it is a plain lookup, so callers and readers are not misled.

PopMonsterGid checks gameData.MonsterInfoDic for the link index and returns -1 when the index is unknown. The doc comment says it "reads without removing, despite the name". The spawning code in GuildraidLinkGroup and LinkGroup calls it once per monster with the row's Index. The comments there speak of each monster consuming or drawing a gid, which is the confusion the name causes. The other choice is to make the method really pop, but the body has no removal. Callers probably rely on repeated reads returning the same value, so changing behaviour would be riskier than renaming. I will rename it to a Get form and leave the body alone, including the -1 result for an unknown index.

Every call site has to move to the new name. That means the GuildraidLinkGroup spawn path and LinkGroup's table overload. The LinkGroup comments that name the method need the same update, including the ImmortalLinkInfo summary. The GuildraidLinkGroup comment about consuming a gid is probably worth a look too. A project-wide search should catch any other callers. A test should show that two lookups of the same index give the same gid, and that an unknown index gives -1.